The clamped knot vector generated for B-spline curves has unevenly spaced interior knots. The last interior knot stops well short of 1 and then jumps straight to 1, so the curve's parameter spans are distorted. Interior knots should be spaced evenly between 0 and 1.

The knot builder makes knotLength = ControlPoints.Length + Degree + 1 entries and clamps the trailing Degree + 1 of them to 1. The leading entries up to clampedKnot are probably set to 0, though I still need to check that branch. The problem is the spacing. It uses 1/(knotLength - 1) and gives interior knot i the value (i - 1) times that. This treats the whole knot vector as if it were uniform, even though 2·(Degree + 1) entries are pinned. With 5 control points and degree 3, the only interior knot comes out as 3/8 instead of 0.5, and the final span is much longer than the others.

The clamped uniform formula divides [0,1] into ControlPoints.Length − Degree spans. Interior knot i is then (i − Degree)/(ControlPoints.Length − Degree). The first interior knot sits one step after 0, and the last sits one step before 1. When ControlPoints.Length equals Degree, the divisor is zero and intervalSize becomes infinity, but there are no interior knots then, so it is never used. Tests should check that 5 points at degree 3 give 0,0,0,0,0.5,1,1,1,1, and that 4 points at degree 3 give the Bézier vector with no interior knots.